The WordModelBuilder is a partial class that converts laid-out HTML boxes into a Word document model. Many of its private helpers have one-letter names such as A, a, B, b, C, c and d, and several of them are overloads that share a name but do unrelated things. This makes the routing, capture and transform logic very hard to follow and easy to misuse. The helpers in this part should get names that say what they do, and calls across the partial class should be updated to match. Behaviour must stay exactly the same.

In this part of the builder, A(box, style) returns a transform that is non-null only when the box's style carries something other than the identity. A(frame, host) is an unrelated overload that emits a block's lines together with its floats. c(child) reports whether a box is captured as a picture rather than flowed. The ancestor check, the line-emitting branch of the frame conversion, the image-bounds fallback in the slice code, Panel, and the two child walks all call these. Because the overloads share a name, a reader has to resolve types to know which one runs, and the comments elsewhere still say things like "for which c holds".

I'll rename by meaning. The style-transform query becomes NonIdentityTransform, the lines-plus-floats emitter becomes EmitLinesWithFloats, and the capture predicate becomes IsCaptured. Other helpers in the partial class get the same treatment. In the main routing file that covers RouteBox, ConvertBox, CaptureAsPicture, HoldsOnlyFloats, IsSkippedElement, StartsBelowFloor, HasZeroOpacity and EmitSideBySideRow. Elsewhere in the partial class it covers InlineShapeOf, IsInsideTableCell, IsSoleGatheredBlock and CollectCapturedChildren.

The main risk is overload resolution. A caller that used to reach A(Box, Style) through a (Box) cast could now bind to a different method if I only partly rename. So every A, a, B, C, c and d call site has to be checked by signature, not by text replacement. Some one-letter names stay for now, such as this.A(frame, transform, bounds), this.a(frame, bounds), this.C(candidate), F and d(block, frame). Renaming those is a separate step, and I should confirm that none of them collide with the new names.

A full build is the first check. An existing Word conversion suite, if there is one, should produce unchanged output on documents with transforms, floats, captured boxes and zero-opacity subtrees. If it doesn't exist, that is the test worth pinning down.